The auto-installer no longer builds against the reworked data-layer connection API. The connection settings object now names its database, username and integrated-security options differently. The maintenance helper the installer uses to create the database also now has to be resolved from the administration namespace. The installer must still do the same things as before: connect with SQL or Windows authentication, default the database name when none is given, create the database on the server when needed, and log which database a restore uses. Unattended installs depend on this path.

Today the installer fills the connection info from its parsed arguments. It assigns `Username`, `Password` and `IsIntegratedSecurity`, and sets `Catalog` to the given database or to "RenvaTia" when the value is blank. It then wraps that info in a `ConnectionManager3`. The later steps work through `sqlConnection.AuthenticationMode.Catalog`. In the database-existence step it is cleared to an empty string so the connection reaches the server without a specific database. After `DatabaseMaintenance.ApplyScriptWithDefaultPath` creates the database, it is set to `GetRegisteredInstanceName()`. It is cleared again after the failure handling. In both restore branches it is read to log which database is being restored.

The data layer has renamed these members. The catalog is now `DatabaseName`, integrated security is `WindowsAuth`, and the username is set through `UserContext(username)` rather than a property setter. So every use of the old names has to move over. The empty-string convention for "no database selected" matters most. I'm carrying it over unchanged, but I still need to confirm that an empty `DatabaseName` produces a connection to the server default just as an empty `Catalog` did. If it does not, the create-database path breaks.

For `DatabaseMaintenance`, I want the installer to keep calling it by its short name. I'll add a using alias that points at `RenvaTia.Data.Administration.DatabaseMaintenance`. Writing the full namespace at each call would work too, but the alias keeps the creation code readable. It also avoids ambiguity if another type of that name is probably reachable through the existing usings. Because `UserContext` is a method, it may do more than store the value, perhaps normalising it or tying it to an authentication mode. I should check how it behaves when the username is empty under Windows authentication.

Elsewhere the same data-layer rework touches other callers. The backup command-line option no longer uses an `ExecuteWithRetry` extension on the command. It now goes through a `RetryHandler<SqlException>` from the recovery namespace. Any remaining references to `Catalog`, `Username` or `IsIntegratedSecurity` across the project still need a look so nothing else is left uncompiled.

A test should cover both authentication modes and check that the resulting connection info carries the server, username, password and the Windows-auth flag. It should also check that a blank database argument yields "RenvaTia". On the create path, `DatabaseName` should end up as the registered instance name after the script runs, and it should be empty after the failure path. The restore branch should log the configured database name.